In the message signature editor, switching the content format from HTML to text is meant to be vetoed only when the user makes the switch and the current content would not survive it. The handler tests a trigger value that is not the one for user edits, so the check is unreliable. Code-driven changes must never be blocked. The signature screen should behave the same way as the message screen.

ContentFormatProperty_Changing on the signature view only steps in when the proposed value is MessageContentFormat.Text and the trigger equals PropertyChangeTrigger.EditedValueChanged. The comment just below says that only a user edit is to be blocked and that changes made in code pass. The message editor's matching handler compares against PropertyChangeTrigger.ByUI, so I'll use that value here too. EditedValueChanged probably does not mean "the user changed this in the UI", and it may not exist on the enum any more. I'd rather match the message editor than keep a separate notion of what counts as a user edit. The body of the check, which asks the helper whether the current document may be dropped, stays as it is.

The usings for Lanlavik.Messaging.Internal and Lanlavik.Windows.Views.Internal look unused in this file, so I'm dropping them. I should confirm that nothing else here still resolves through them. A test should pin three cases. A UI-triggered HTML-to-text change is cancelled when the helper rejects the document. The same change from code goes through untouched. A change toward HTML is never vetoed.